The Android build step that converts SVG files to vector drawables starts an external converter process for each file and never disposes it. On large projects or repeated builds, this leaks OS process handles. The conversion should release the process resources every time, both on success and when the converter fails or exits with a non-zero code.

ConvertSVGToVectorDrawable creates a Process, points it at SVGToVectorDrawable.exe in converterDir, and passes the quoted input and output paths. It runs the process without a shell or window and waits for it to exit. It throws if Start returns false or if ExitCode is non-zero. The Process object is never disposed, so its handle stays open until the finalizer runs. Because the method runs once per SVG, that builds up quickly. The exception paths are the worst case, since they leave right after Start or after the exit check.

Wrapping the whole body in a using block fixes every exit path at once. It covers the normal return and both throws, with no dispose call in each branch. A try/finally would do the same with more noise. Disposing happens after WaitForExit and after ExitCode is read, so the exit code is still available when it is checked. The setup, arguments, messages (including the existing "faield" typo) and behaviour stay exactly as they are. Only the lifetime of the object changes, so nothing else needs to change. Disposal is hard to observe in a unit test, so the existing success and failure behaviour is what should keep passing.